Several locals and parameters in the MindBox plugin carry placeholder names that hide what they hold. Examples are `order1` for the freshly fetched order, `discount1`/`discount2`/`discount3` on `SetType`, `res`, `order2`, `spent`, `status` and `filename`. Readers misread these values. `filename`, for instance, is actually CSV content, and `spent` is the amount still available to withdraw. I want these renamed to say what they hold, with no change in behaviour, so the discount and member-info code is easier to follow.

In this file, the member-info removal branch clears stored data and then fetches the order again by `orderId` into `order1`. When a client is set, it logs with that variable and removes the client using another fetch by `orderId`, then calls `ClearDiscount` with that variable. The name reads as if a second order existed, so I'll call it `currentOrder`. `SetType` takes three decimals named `discount1..3` but only passes the first to `SetDiscount`. That one is the sum, and the other two read as min and max bounds, so I'll name them `sum`, `min` and `max`. I won't drop the unused two. That would change the signature, and the callers still need a look. The same goes for `discountType`, which stays unused. I'm keeping the change to renames only.

The same cleanup runs through the other files. `res` becomes `orderDiscounts` in both promotion builders and `order2` becomes `deliveryOrder` in `HandleDelivery`. `spent` becomes `canBeWithdraw`, since it comes from `availableAmountForCurrentOrder`. The `out status` becomes `error`, matching how `CheckError` uses it. `SendMenu(filename)` becomes `SendMenu(csv)`, because the string is uploaded as the body, and `id` becomes `inputResult`. Each rename has to cover every use in its scope, or the build fails. No test should see any difference. The existing behaviour around discount application, client removal and menu upload should stay exactly the same, and a build plus the current tests is enough to confirm that.